When a factory-key object starts with no FactoryLocation assigned, or its FactoryLocation has no parent, Start throws a NullReferenceException. This breaks the object's initialisation. Such objects should start cleanly and keep whatever Team they already have.

In S_NewFactoryKeys.Start, Team is read from S_ShipLife in two places. The first is FactoryLocation itself. The second is FactoryLocation's parent, which runs afterwards, so the parent wins when both carry the component. Both checks dereference FactoryLocation.transform without first checking that FactoryLocation exists. The second check also calls GetComponent on transform.parent without checking for null. An unassigned reference, or a factory placed at the scene root, therefore throws. Start then never finishes for that object.

I'll keep the two ifs and their order so the parent-wins rule holds, and add null guards that short-circuit before each dereference. Returning early from Start would also work, but guards in each condition keep the two checks independent. With them, a root-level factory still takes its own team. If neither check applies, Team keeps its prior value. Tests should cover four cases: no FactoryLocation, a root-level factory, a factory with only a parent carrying S_ShipLife, and both carrying it, where the parent should win.